The animation methods in BasicCharacterAnimations use meaningless local names like num, num2, num3 and array. They appear in the leg and body direction pickers, the footstep sound gate, the climbing attack sprite selection and the arm gun sprite setup. The comments already explain what each value means, but the code doesn't, so readers have to map "num" to "heading in degrees" or "frame index" in their heads. I'd like these locals renamed to say what they hold. No behaviour, thresholds or sprite choices should change. This is purely a readability cleanup so the next person tuning these angles isn't guessing.

Several methods here lean on throwaway locals. The leg and body direction lookups compute the heading with Mathf.Atan2 times Rad2Deg. They shift negatives into 0..360 and mirror the 90..270 half, then test it against 22.5° sector bounds like 258.75, 281.25 and 11.25. All of that lives in a float called num. The footstep gate compares footstepId modulo an int, also called num, that is 3 normally and 6 when staminaDrained, deathRisk or slowSound is set. SetClimbingAttackSprite picks a sprite sheet into array. It builds an aim angle in num, divides 180 by the sheet length into num2, and clamps the floored quotient into num3. That last value then drives both the sprite and the armPivot offsets for indices 0 through 5. The gun arm code stores the chosen DirectionalSpriteAnimation set in array and the fire angle in num.

The problem is only naming. The comments already do the explaining, and they have to refer to "num" and "num 3" and "num 6", which reads badly. Renaming to angle, stepsPerSound, sheet, sliceAngle, frame and gunSheets lets the code carry the meaning. The comments can then speak in those same terms, so the footstep and heading comments need their wording updated to match.

I considered bigger moves the code practically invites. The angle-folding block is duplicated between the leg and body lookups and could be pulled into a shared helper. The sector ladders could become table lookups. The per-frame arm pivot ifs could be an array of offsets. I'm not doing any of that now. Each of those changes evaluation order or boundary handling in ways that need their own review, and the goal here is a rename with zero behavioural risk. Keeping the structure identical also keeps later review trivial.

Edge cases are mostly about not disturbing anything. The comparisons must keep their exact operators: strict greater-than on the low bound and less-or-equal on the high bound. The wraparound test (angle > 348.75 or angle <= 11.25) must stay an or. The hookshot remaps depend on exact equality checks and ordering. These are the wall-normal-left subtraction then reflection, the up case that maps 0 to 180 instead of going negative, and the right case that splits at 180. Those stay as they are. In the arm code, frame still comes from the clamp against sheet.Length - 1, so a sheet longer than 6 still leaves the pivot untouched for high indices. I also have to make sure no rename collides with a field. Everything is accessed via this., and angle, frame and sheet are method-local, so shadowing is not an issue. It's probably worth a quick search to confirm the class has no field by those names that a reader could confuse.

Nothing outside these methods should need to change, since all of these are locals. No signatures, serialized fields or public members are touched. Unity inspector data and other scripts are unaffected.

For testing, the behaviour to pin is the mapping itself. Feed myDirection headings at 45°, 135°, 225°, straight up and straight down, plus sector boundaries like exactly 11.25 and 348.75. Check that the leg lookup and body lookup return the same sheets as before. For SetClimbingAttackSprite, run a 6-frame sheet with fireDirection straight down and expect frame 3. Also cover each hookshot wall normal with an aim of 0. Footsteps should still fire at ids 3 and 0 with stepsPerSound 3, and only at id 0 when tired. A compile plus those spot checks is enough for a pure rename.